Several scripts in this project reach the object they already hold by a roundabout path, for example asking a GameObject for its own gameObject or a Transform's gameObject for its transform. In the more-games screen, ids are also converted to strings right before being joined to a string. On top of that, the exit page's rate button builds its store link from its own hardcoded prefix instead of the one the more-games links use, so the prefix lives in two places. I'd like this tidied with no change in behaviour, and the rating link built from the shared prefix.

In MoreGameAction, MoreGameP and ExitPage are used through activeInHierarchy, so they are GameObjects, and calling gameObject on them just returns the same object before SetActive. The gameUrl entries join comMarketLink with appId1 through appId6 plus an explicit ToString, which string concatenation already does on its own. The rate button is the odd one out: it passes a hand-written store prefix literal plus packId to Application.OpenURL, while every other store link starts from comMarketLink. If that prefix ever changes, the rate button gets missed.

I'll drop the redundant hops: SetActive straight on the GameObject, and plain concatenation for the ids. If an appId were ever a null string, the explicit ToString would throw, while bare concatenation yields an empty segment, so this can only fail less. For the rate link I'll use comMarketLink plus packId, which matches what the nearby comment says about the link being the fixed store prefix plus packId. I still need to confirm that comMarketLink holds exactly the same prefix as the old literal, since that's the one spot where the URL's text could shift. I'm keeping the change small rather than adding a separate rating-URL field, because the value already exists.

The same pattern shows up elsewhere. OnTriggerStuff destroys transform.gameObject. The tile loaders in BallManager, KBallManager and RollerBallManager copy pos.gameObject.transform.localScale and set names through g.gameObject. GameManager destroys and renames through Player.gameObject and Tile2.gameObject. All of these become direct calls, and the same cleanup probably applies in other scripts too. The names "TileGenerated", "Ball" and "Tile" must stay exactly as they are, because GameManager finds tiles by name and OnTriggerStuff matches "Ball". A check should confirm that the rate button opens the same URL as before, that spawned tiles still get recoloured and renamed, and that the more-games close and exit "no" buttons still hide their panels.